Chunked direct uploads can end up treating a chunk as uploaded even though storage never accepted it. When the PUT fails, when storage returns an ETag that doesn't match, or when the upload throws, the chunk can keep a stale ETag or be counted as done, so it is never sent again. The file can then be incomplete. Only a chunk that storage actually accepted should count, and every other chunk should be sent again.

In UploadChunkAsync, a failed PUT returns null but leaves chunkInfo.ETag as it was. The retry loop probably uses an empty ETag to decide which chunks still need sending, so a stale value would mark the chunk as done. When the ETag doesn't match, the code clears it but does not return, so it falls through to the success path. The caller then stores a non-null result in duParams.Chunks and treats the chunk as uploaded. In the upload loop, an exception from UploadChunkAsync is not caught inside the worker lambda. That skips the bookkeeping that follows, and it still needs a look how that affects the semaphore and the AllDone signal.

My rule is simple: a chunk keeps an ETag only if the PUT succeeded and the ETag matched. So I clear the ETag on a failed PUT, return null on a mismatch, and wrap the call in the worker with a try/catch that logs the error and clears the chunk's ETag. That way every failure reaches the caller the same way, as null with an empty ETag. I also put the ManualResetEvent created each pass of the do loop in a using, since it was never disposed. A test should run a local storage whose first PUT goes wrong in several ways: refused with a 500, a wrong ETag, and no ETag at all. It should then assert that the chunk is sent again and that only the accepted PUT counts.